Several cursor motions have no coverage in the caret-motion tests: Backspace and Space wrapping across line boundaries, `M`, the screen-line motions `g$` and `g^`, and `gj`/`gk`. A regression in any of these would go unnoticed. Each needs a case that pins the exact caret position it produces.

MotionsMoveTheCaret runs a key string over a text and compares the caret against a "line,column" string. Its existing cases cover `G`, counts and the remembered column on `j` over a short line. Nothing exercises the motions that cross line ends or work on screen lines, so I am adding one InlineData row per behaviour rather than writing a new test method. The existing harness already expresses these cases.

The edge cases to pin are these. `<BS><BS>` after `j` in "ab\ncd\n" must pass through the end of the first line and land on 0,0. A double Space from column 1 must wrap to 1,1. `gk` after `3lgjgk` must return to column 3 even though `gj` was clipped on the two-character line. That tests the wanted column for screen-line motions. `jg$g^` on "  de" must end on the first non-blank, 1,2. For `jMk` I expect 0,0, which depends on `M` picking the middle line in the test window. That one probably needs a check if the window height in the harness changes.